Changing the connection settings after the camera elements have been filled has no effect on those cameras. They keep the old video pool and the old SDK facade until the plug-in is torn down and set up again. Separately, stepping a frame on an archive control before its video has arrived throws instead of doing nothing. Settings changes should take effect on the next operation, and an early frame step should be harmless.

Today each CameraElement captures the Lazy video pool at fill time and reads its Value, and the facade is built once. Because of this, a later SetConnectionSettings leaves the already-filled cameras on stale state. The example app works around this by disposing the plug-in and setting the cache provider again. GoToNextFrame and GoToPreviousFrame dereference controllBillet directly, so calling either one before the billet exists fails. I'll give the camera a factory for the pool, called per control, and recreate the facade when one was already made. The example's workaround then goes away. I prefer this to refilling the elements, because the elements are otherwise fine. The frame steps get null-conditionals, and they return null when there is nothing to step.

In the tests, the archive case calls GoToNextFrame inside the Open factory, right after the control is made, and asserts a null result. The online case changes the settings after Cameras(site) has filled the tree and before the control is opened, with an AuthType added to Site.Connection. This checks that the camera picks up the new settings' pool, and that the helper counting in the rest of the test still holds.